Several query builders for the C133 conversion each build a List<string> of SQL statements, store it in a local variable, and return that variable on the next line: the base-info copy, the voucher/stock-transfer/inventory copy, and the fixed-asset copy. The extra local adds nothing and makes these methods noisier to read and review. Please tidy them so each returns its statement list directly. The statements, their text and their order must stay exactly the same, because the conversion runs them in sequence. The same cleanup is being done in the inventory calculation code.

Each of the three methods declares a local listResult, fills it with a collection initializer of concatenated SQL strings, and then returns it. Nothing else touches listResult in between. The base-info block has no trailing semicolons, while the voucher and fixed-asset blocks do, and the comments call that out. The voucher block also depends on order: the isdel UPDATE statements run after every INSERT, and the chitdetailinfo update comes last, though the other updates match on its debit and credit codes and so find the rows whatever its isdel value is. So this is purely a readability fix. The temporary variable is the only thing wrong, and the order of the generated statements must not move at all.

The simplest fix is to turn each initializer into the return expression itself, writing return new List<string>() { ... }, and drop the trailing return listResult. I'm keeping List<string> and the initializer as they are. I could switch to an array or IEnumerable, or build the lists another way, but that might change the return type callers depend on and would widen a change meant to be mechanical. The #region directives inside the initializers can stay. They are preprocessor lines, so they don't affect the expression. I also don't want to touch the string concatenation, the comments, or the C133 table names. That rules out any chance that companyCD or startC133YMD gets substituted differently.

In the other file, SetBaseInventoryCalculate gets the same treatment. It allocates a DataSet dsResult that is never used, overwrites it with baseInfo, and returns it. Returning baseInfo directly after AcceptChanges keeps that behavior the same. A useful test calls each of the three builders with a sample companyCD, and a startC133YMD for the voucher method. It then checks that the returned lists match the current output element for element, in both count and order, including the placement of the isdel updates and the semicolon or no-semicolon endings.